The hashing procedure that turns a value's hex form into two decimal strings, hash1 and hash2, fails on longer input. Each hex half is read as a 64-bit number, so anything over 16 bytes overflows and throws, and an empty input probably throws too. It should accept input of any length, treating each half as an unsigned number of any size, and an empty input should give empty results instead of an error. Short inputs must keep their current output, for example "6566" for halves "41" and "42".

Right now the procedure splits AV8convertedValue into AV10Hexadecimal1 and AV11Hexadecimal2 and converts each with Convert.ToUInt64 in base 16. A ulong holds at most 16 hex digits, so input over 16 bytes overflows and throws. An empty input leaves empty halves, which probably throw as well. The joined decimal string is then cut into hash1 (first 20 characters) and hash2 (the rest).

I'll add a small private helper that returns "" for a null or empty half and otherwise parses it with BigInteger in hex style. The helper puts a "0" in front of the digits first. Without it, BigInteger reads a leading digit of 8 to F as a sign bit and gives a negative number, so "FF" would not come out as 255. I'm not keeping a wider fixed-size type, because that only moves the limit. The same conversion sits in the sibling procedures. One of them reads each half as a signed Int64, which can also give negative values, so all of them should share this helper and return the same hashes.

The comment saying the joined string is at most 40 characters stops being true, because hash2 can now be any length, so that part goes. Tests should check that "41"/"42" still give "6566" with an empty hash2. They should check that a 16-digit half beginning with F gives a positive value. An input well over 16 bytes should no longer throw and should fill hash2. An empty input should give empty hash1 and hash2.